The self-test helper that builds an edit context takes the claim rule book under different argument names depending on which test file you read. The station tests pass it as `book:` and the desk-reserve and prop-cap tests pass it as `claims:`. Readers can't tell whether these are the same setting, and anyone writing a new test has to check which name a given call expects. I want every test that overrides the rule book to pass it under one shared name, with no change to what any test checks.

In this file every station test that wants a modified rule book calls `EditCtx(EditRec(), book: ClaimBook with { ... })`. The tests override `StationFromDesk` (40 or 0), `StationBuildingClear` (12) and `StationRoadClear` (the looped `road` value), sometimes together with `plans: fixedPlans`. In another file the same helper gets its book through `claims:`, for example `claims: ClaimBook with { DeskReserve = 6 }` and `claims: book` for the lowered `MaxPropsPerSquare`/`MaxProps` caps. The value is the same kind of thing in both places, a copy of `ClaimBook` with one or two fields changed, but it goes by two names. That probably means the helper's parameter was renamed, or two overloads have drifted apart. I need to check the helper's definition before deciding how to settle it.

I'm settling on `rules:` for every caller. `book` matches the comments' wording ("a copy of the book"), and `claims` matches the `ClaimBook` name. Neither describes well what the argument does for the context, which is supply the rules the edit is judged against. Leaving an alias for the old names would keep the ambiguity I'm trying to remove, so I'm changing the call sites.

Because the argument is always passed by name, the compiler will catch any call site I miss once the helper's parameter is `rules`. That is what I want. In the other file one call passes two positional `null`s before the named argument, `EditCtx(EditRec(), null, null, rules: ...)`. So the parameter order behind it must stay as it is, and only the name changes. Calls that also pass `plans:` keep that argument unchanged. The comments here still say "the book", and that is fine: they describe `ClaimBook`, not the parameter.

None of the values change: the 40, 0 and 12 overrides, the `road` loop, `fixedPlans`, and the expected strings from `StationDistanceWords` and `BalloonWords`. Nor do the lowered caps or the `DeskReserve = 6` boundary in the other file. There are no edge cases in behaviour because nothing but the argument name moves. The one thing to watch is an overload where renaming could change which method a call binds to, and the helper's signatures need a look for that.

For verification, the existing tests are enough. The station distance checks, the inclusive clearance bounds at x 75 and 77, the road-clear loop over four sides, the `FirstStation` search with the shorter reserve, the desk reserve moving to 106 refused and 107 standing, and the per-square and per-homestead caps should all give the same results as before. If they do, the rename is purely cosmetic, and the build tells me nothing still uses `book:` or `claims:`.